The dashboard designer code is full of redundant casts around protobuf clone calls, such as `ProtobufHelper.Clone<T>(x) as T`. In this dialog it also casts the grid's SelectedItems to ObservableCollection<object> before clearing it. This noise hides what the code does and hints that the clone helper returns an untyped object. The casts should go wherever they add nothing, with behaviour unchanged.

Every call site I'm touching calls `ProtobufHelper.Clone<T>` with an explicit or inferred type argument and then applies `as T`. If the helper returns T, as the generic signature suggests, the `as` is a no-op that still makes readers wonder whether null can come back from a type mismatch. Dropping it keeps the assignment identical. The same pattern shows up in the BasisObj setter here and in DashboardHistory.Add, the ServerAction setter, RtMenuBaseObj, TemplateFormatsTab and the grid-info clone. I'll clean them all up together so none are left behind. I still want to check the helper's return type before trusting that, and check that the non-generic-looking call in TemplateFormatsTab infers PresAppearance.

The grid's SelectedItems is cast to ObservableCollection<object> only to call Clear. If the property's declared type already exposes Clear, calling it directly does the same thing and avoids an invalid-cast risk if the runtime type ever changes. I'll confirm Clear is available on the declared type. I'm keeping the order: null the ItemsSource, clear the selection, then assign the new source. That stops a selection from the subsets, custom or favourites list carrying over. A test should confirm that switching lists still leaves no selection and that the cloned objects stay independent of the caller's instances.